The test classes each work out where the examples folder sits next to bin on their own, each by combining the assembly location with "..", "examples". The EPF data source tests, the domains tests and the example-copying helper each repeat this. We want one shared definition of where the examples live, so the tests cannot drift apart and the location can be changed in one place.

Right now EPFDataSrcTests builds s_sExampleDir from s_sBinDir, "..", "examples" and "epf". DomainsTests.Configured builds the same root from its own assembly location. CopyExamples in the Examples module computes a local examples path on every call. All three reach the same folder beside bin, but each spells it out again. I'll give the Examples module a read-only Folder field holding that root. The tests then combine it with their subfolder: "epf" here, "import" in DomainsTests, and each part in CopyExamples.

s_sConfigFile still points at the TXHIT folder through s_sBinDir, and s_sBinDir stays. Only the examples path moves. All of these types live in the same test assembly, so the resolved path should come out the same. No new test is needed. The existing EPF tests should still find their example files under epf, which confirms the path is unchanged.